The console's send command is meant to behave like the engine's SendMessage, but today it calls script methods itself through reflection. It only approximates the engine: it makes its own choices about which methods receive the call, how errors inside them are reported, and what happens when no one listens, so it can quietly drift from what real game code sees. The command should deliver messages through the engine's own SendMessage, still converting the typed argument to the receiving method's parameter type, so results match the game exactly.

Right now Send finds the named object, then walks every MonoBehaviour on it and each class up to MonoBehaviour, looking for a method of the given name with zero parameters when there is no argument or one parameter the argument string converts to. It invokes the first match per script, catches TargetInvocationException to print the inner exception, and, if no script received the call, prints that the object has no such method. All of that is a hand-made copy of SendMessage's dispatch and error handling, and any mismatch with the engine makes the console misleading as a test tool.

I want the engine to do the dispatch. With no argument there is nothing to convert, so Send just calls target.SendMessage(method) and returns; what happens when no receiver exists is then the engine's own behaviour, and the old "has no method()" message disappears. With an argument, reflection is still needed, but only to learn the parameter type: I scan the scripts' declared methods, private ones included, for the name with exactly one parameter that Convert accepts, and send the converted value through target.SendMessage(method, value) on the first match, returning at once. The engine then decides which receivers get it and logs their exceptions, so my try/catch and the per-script received flag go away. If nothing matches, I print the "has no … taking …" line.

One edge case: if two scripts have the same-named method with different parameter types, only the first convertible type is used, and the engine sees that value. A test should check that a no-argument send reaches the method, that an argument is converted to the matched parameter type, that an inconvertible argument prints the not-found line, and that an exception in a receiver is reported by the engine, not the console.